Each test class in the Avalonia test project carries its own copy of the window-showing helper, the template-part lookup and the brush-colour helper. The copies have drifted: some force a render tick and some don't, and sizes differ. The test classes should share one definition, so the helpers stay consistent and changes happen in one place.

ListsTests currently defines its own Show, which builds a 400×500 window, shows it and runs the dispatcher jobs. It also has its own Part, which takes the single template child with a given name, and its own ColorOf. ButtonsTests, QuaraNixControlsTests, MenusTests, TextInputTests and ThemeTests each hold similar copies. Only TextInputTests forces a render timer tick before running the dispatcher. ThemeTests shows its window without running jobs at all. I want one internal static Ui class whose Show takes a width and height, forces a render tick and runs the jobs, plus Part and ColorOf, brought into each class with a using static.

ListsTests needs a 400×500 window rather than the shared default, so I keep a thin private Show that forwards those sizes to Ui.Show. MenusTests does the same with its own size. Keeping the local name lets the existing call sites stay as they are. TextInputTests keeps its own Part, because it searches visual descendants with First rather than template children with Single. That local member takes precedence over the using static import. In ListsTests, the added render tick in Show is a behaviour change. The existing list tests should still pass, and I should check that layout and bounds come out the same.